Power board events are not reaching WCF clients when the service runs on Mono. The callback hands each client a PowerBoardEventArgs, but the concrete event is always a subclass, such as a temperature, audio channel or fan speed event. On Mono the serializer does not know these derived types, so the event fails to go out and subscribers never see it. Every board event type needs to arrive at subscribers intact, on Mono as well as on .NET. This matters because clients depend on these events to track the board's state.

PowerBoardEventArgs is a [DataContract] base class. Every board answer is delivered as a subclass of it, and that subclass reads its values from the text between the command and the final sign. The callback operation declares only the base type. Sending, say, a TemperatureEventArgs therefore works only if the serializer has been told about the derived type. On .NET the known types declared on the callback operation probably cover this. On Mono those operation-level known types never reach the serializer, so the derived event cannot be serialized and the subscriber gets nothing.

The fix that holds on both runtimes is to declare the subclasses on the base contract itself, with a KnownType attribute for each one in the Events namespace. The serializer always looks at the data contract's own known types, whatever the operation declares. I could use a static known-types method built by reflection instead, but that is harder to follow and to check. An explicit list that sits next to the comment is plainer. The cost is that every new event type has to be added here by hand. The list has to match what PowerBoardHelper's command-to-event-type mapping can produce, including EmptyEventArgs, IntEventArgs, TextEventArgs and InfoMessageEventArgs. I also need to check that each listed type is itself a [DataContract] subclass of this base. The file gains a using directive for Tobii.Cx.Common.Events.

For tests, the point to pin down is that a setting change made over net.tcp comes back to a subscriber as the concrete subclass with its value intact. For example, setting the audio channel should return an AudioChannelEventArgs whose Channel equals Left. A client that has only the base type in its callback contract should still receive it.